In both update paths that push a DataTable through a temporary DataSet, the table gets detached from that DataSet in two places: once right after a successful update and again in the cleanup block. The detach should happen in a single place that covers both success and failure. The comment there should say so plainly.

Both methods add dataTable to a throwaway tempDataSet and call Provider.Update. On success, the try block then calls tempDataSet.Tables.Remove(dataTable). The finally block calls Provider.EndUpdate(conn) and, if dataTable.DataSet is not null, removes the table from whatever DataSet holds it. That guard already covers both outcomes. After a successful update the explicit remove has cleared the DataSet, so the finally check does nothing. After a throw, the finally block does the real work. The try-block remove is redundant and splits the detach logic across two places.

I'll drop the remove from the try block in both methods and let the finally block do it. I'll also reword the comment, which today claims the finally only matters when Update threw. One change in order follows: on success the table now leaves tempDataSet after EndUpdate instead of before it. I should probably check that EndUpdate doesn't depend on the table's DataSet membership. A test should confirm that after a successful update and after a throwing update, dataTable.DataSet is null and EndUpdate still runs.